The screen saver ignores the arguments Windows passes it. Choosing "Settings" in the screen saver dialog should open the settings window. The small preview should not launch the full-screen calendar. A normal start, with /s or no argument, should show the calendar.

Windows starts a screen saver with /c, optionally followed by a window handle as in /c:1234, to configure it. It uses /p to preview it and /s, or no argument, to run it. This file holds no startup logic that looks at those arguments. I am adding an Application_Startup handler on the partial App class. It lowercases the first argument, treats a missing argument as /s, and matches with StartsWith so that /c:1234 and /p plus a handle still match. Configure opens SettingsWindow. Preview just calls Shutdown, because drawing into the host window would need the handle and real embedding work. Anything else shows MainWindow.

The App XAML probably has to wire Startup to this handler and drop any StartupUri, or a second window would open. That still needs a look. A test should pin down the mapping from argument to mode, including uppercase /C and the colon form.